With artifact 7 leveled, the haste seed-saving effect does the opposite of what it should. A successful roll wipes out the seeds, and a failed roll keeps half. A higher effect percentage should raise the chance of keeping half the seeds, not the chance of losing them all.

Right now hastePer is 0 unless Artifact7Lv is above 0, and then it takes Artifact7Effect. The branch sets SAVE_SEED to 0 when hastePer is 0 or when hastePer is greater than Random.Range(0, 100). So a successful roll, which is the chance the artifact is supposed to grant, spends everything, and the fallback halves SAVE_SEED. The condition is inverted. The comment above it even describes the wrong result as intended. The clean fix is to flip the comparison to hastePer <= roll so that only a failed roll spends all. With integer Range(0, 100) giving 0–99, an effect of 100 always keeps half and 1 keeps half one time in a hundred. The hastePer == 0 short-circuit still spends everything when there is no artifact. I also need to correct the comment.

Swapping the two branches would work too. Flipping the operator keeps the no-artifact case in one place, though. A test should stub the roll and check three things. With no artifact, SAVE_SEED goes to 0. A roll below the effect halves it. A roll at or above the effect zeroes it.